When I save all uploaded runs from a temperature-only gauge, reopening a saved .dat file shows it as a pressure graph instead of the temperature preview. The saved run should keep the device's variable count and its temperature-first flag, and the resolution, so it reopens the same way.

Right now the save-all path takes each fast-log CSV's SessionIndex and copies the initial pressure units into FinalPressureUnits. It then assigns DeviceResolution to a ResolutionInChosenUnit field on the form, not to the run. After that CreateBinaryFile serializes ArrayOfLoggingRuns[SessionIndex]. So the serialized run object never gets the device's resolution, DeviceNumberOfVarariables or FirstMeasuredQuantityIsTemperature. When RetrieveBinaryFile deserializes it, the flag probably reads as false, and the run opens as a graph.

I'll set those three values on the run object itself before CreateBinaryFile. Setting them at load time would also work, but the file then couldn't stand on its own. I still need to check that the run class has settable members with these exact names (including the misspelled DeviceNumberOfVarariables). I also need to check that the retrieve path reads them. A test should use a TEMP-type gauge with one variable and save all. It should then assert that the deserialized file has FirstMeasuredQuantityIsTemperature true and that reopening it shows the preview, not the graph.